The texture-loading code no longer builds cleanly. The name `PixelFormat` is probably ambiguous now that both the GDI+ imaging types and the OpenGL types are in scope, and both are used in the same block. The GDI+ bitmap creation and locking should refer unambiguously to the 32bpp ARGB format, so the project compiles again. Texture upload must behave exactly as before, including the coloured placeholder for a missing image.

In this method `PixelFormat` is used two ways. The bitmap construction (the 32 by 32 fallback block and the power-of-two resized copy) and the `LockBits` call use GDI+'s `Format32bppArgb`. The `GL.TexImage2D` call that follows needs OpenGL's pixel format, which the comment describes as Bgra. With both namespaces imported, probably because of a using added elsewhere in this change, the bare name can no longer be resolved. The fix is to write `System.Drawing.Imaging.PixelFormat.Format32bppArgb` at the three GDI+ sites. The OpenGL side can then keep the short `PixelFormat` name it relies on.

I could add a using alias for one of the two types instead. That changes what every later reference in the file means, though, and it would hide which library a given call comes from. Qualifying the three GDI+ uses is local and explicit. I still need to check whether other places in the file, or in the other files being changed, use bare `PixelFormat` and will break the same way. Nothing about the behaviour should change. The fallback bitmap is still filled with `glControl.GetColor(Entity.Layer)`, sizes are still clamped to `MaxTextureSize`, and the locked data is still read as ARGB and uploaded as Bgra. The main test is that the build succeeds. A texture test should also confirm that a missing image still uploads a 32 by 32 block in the layer colour, and that a loaded image keeps its channel order.